When gathering source VM disks, two failures go unnoticed. If a disk's controller key is missing from the controller-type table, the lookup breaks. If saving change areas fails, the method quietly returns 0 with a partial disk list. Callers need to see a real error instead.

Right now the disk loop in GetSrcVmDisk casts tableKeyType[dv.controllerKey] to int with no check that the key is there. A disk attached to a controller the table doesn't know probably gives a null, and the cast then fails. Further down, when SaveChangeAreas returns false, the code just breaks out of the loop. The existing comment says as much: the method then returns 0 with only the disks gathered so far. A caller can't tell that result apart from success and would go on to work with incomplete change-area data.

I'll skip any disk whose controller key isn't in tableKeyType by continuing the loop, since such a disk can't be given an adapter type anyway. For the save failure I'll return 4243 instead of breaking. Before returning I record it through m_ErrorInfo.SetErrorInfo and CLog with the file name. I'm not trying to go on to the remaining disks, because their change data would be inconsistent. Tests should check that a missing controller key skips that disk without failing, and that a failed save returns 4243 and sets the error info.